When I click quickly from one folder to another in the file explorer, the previous folder's file listing keeps loading in the background. It can finish after the new one and overwrite the file list with the wrong folder's contents, and it wastes device round-trips. Switching folders should abandon the earlier listing so only the current folder's files appear. Switching folders must not abort a copy that is already running. Loading the folder tree should also be properly awaited, so its loading state reflects the real work.

The file-loading method checks `_cancellationTokenSource` before starting. It calls `Cancel` only when `IsCancellationRequested` is already true, so it never actually stops a pending load. It then always replaces `_cancellationTokenSource` with a fresh source. `LoadFilesAsync` passes `_cancellationTokenSource.Token` to `_fileSystem.GetFilesAsync`. That means the old request still holds its uncancelled token and runs to completion. Whichever listing finishes last writes `Files`, so a slow earlier directory can replace the newer one. According to the comment in that method, the copy calls also use this same source.

The obvious fix is to flip the condition so the existing `_cancellationTokenSource` is cancelled. But that would also kill any copy running on that token every time the user selects another folder. So I'm giving file listing its own `_filesCancellationTokenSource`. It is cancelled when one exists and is not yet cancelled, then recreated, and its token is captured locally and handed to `LoadFilesAsync` as a new optional parameter. When no token is given, the parameter falls back to `_cancellationTokenSource.Token`, so any other caller behaves as before. I'm leaving `_cancellationTokenSource` recreated per load as it is now, because the copy calls still rely on it. Capturing the token in a local matters: a later selection swaps the field, and the in-flight load must keep observing its own token.

Separately, the directory load uses `Task.Factory.StartNew` with an async lambda. That returns a `Task<Task>`, so the await completes as soon as the lambda reaches its first await. The code after it, probably the code that clears `IsFoldersLoading` and resets `Cursor`, would then run before the directories actually arrive. `Task.Run` unwraps the inner task, so the await covers the whole load.

Edge cases: a cancelled listing will surface as an `OperationCanceledException` from `GetFilesAsync`. I still need to check that the inner try around `LoadFilesAsync` treats this as benign, not as an error shown to the user. Replaced token sources aren't disposed; that's minor but worth noting. A test should select directory A with a slow listing, then directory B. It should assert that A's token is cancelled and that `Files` ends up holding B's entries. Another test should start a copy, change directory, and assert the copy's token is not cancelled. A third should check that the folder loading flag stays true until the directories have been loaded.